A TransferDefMergeResult created without a project has no error data. Adding a failed TransferDefRow result to it should not throw. The row should still be counted so results can be gathered without a project and no error data is produced.

Today AddRecordMergeResult copies every Error result whose row is a TransferDefRow into the error data through AddFailedRecord. It then passes the item on to the base class. When the result was built without a project, _errorData is null, so AddFailedRecord probably dereferences it and throws. The failure never reaches the base class, and so it is never counted in NumRecords.

I will guard the copy with a null check on _errorData and leave the base call untouched, so the count keeps working. I could instead create empty error data in the parameterless constructor. But then ErrorDataXml would probably stop being null, and a project-less result would claim error data it cannot meaningfully hold. The doc comment needs a clause saying the copy happens only when there is error data. A test should build a result with no project and add an Error result on a real row. It should then check that NumRecords is 1 and ErrorDataXml stays null.